The shared framework libraries this code builds on have been renamed. The ISH namespace is now TORTERIO, ISHDataSource is now TORTERIODataSource, and the LROOE module and security names are now DRARALIO. The Dblayer data-access code for the fire-safety book and event book still refers to the old names, so it no longer compiles against the current libraries. It needs to build again with the renamed libraries. Every query, insert, update, delete, logging call and current-user lookup must work exactly as it does today. This is a naming update only.

This part of Dblayer is a set of shared helpers. They load report parameters, carry open defects over between inspection rounds, check self-inspection appointments, load preview images, and manage event-book dates, acceptances, sign-offs and person templates. Nearly every signature takes the data source as ISH.XMLStructure.ISHDataSource, or as the short ISHDataSource through the Imports. Writes go through ISH.BLL.InsertUpateManager. Errors go to ISH.LogHandler.ShowError or LogError. The acting user comes from LROOESecurity.LROOESecurityProvider.CurrentUser, through its ID or PNR. The report helper also takes an LROOE.FReports, and the file imports ISH.BLL.LROOE and LROOESecure.

Those names no longer match the referenced assemblies. The framework now exposes TORTERIO, TORTERIO.XMLStructure.TORTERIODataSource, TORTERIO.BLL and TORTERIO.LogHandler, with the module and security parts under DRARALIO and DRARALIOSecurity. Every reference in this file therefore fails to resolve. Nothing in the logic is wrong; the failure comes only from the names.

One option is to keep the old spellings by adding namespace aliases in the Imports, such as mapping ISH onto TORTERIO. I am not doing that. The class names changed too, so an alias for the namespace would not cover ISHDataSource or the LROOESecurityProvider type, and the aliases would leave misleading names around the codebase. I will rename each reference directly. That covers the Imports block, the parameter types in both the qualified and short forms, every InsertUpateManager construction, every LogHandler call, and every CurrentUser lookup used for CRUID, cruid, chuid, QuittiertVon and AbgezeichnetVon.

The rename has to stay narrow. SQL table and column names such as T_Brandschutzbuch_VB_Datum or T_Fm_Termine are database identifiers, not framework names, so they stay as they are. The same goes for the German log messages and the misspelled InsertUpateManager class name, which keeps its spelling in the new namespace. GetEigenkontrollen logs under GetType(ucBrandschutzbuch), and I leave that untouched. The data-source type appears both qualified and short in this file, so I have to catch both forms. CurrentUser.PNR in LoadParameterReportEmailTel needs the same treatment as the ID lookups. The behaviour described in the comments stays as it is: InsertRundgangMitMangel returns True for an empty result, SetQuittierung and SetAbzeichnung write DBNull when the status is False, and the Abnahme insert throws on a Nothing string and returns False.

Dblayer is a partial class, and its sibling files need the same rename. Those include the one holding InsertVBPersonen and InsertVorlagennamen, which uses the bare DRARALIOSecurityProvider through its imports, and the one holding DeleteNorm and the supervisor sign-off helpers. The user controls that call these helpers also need it, for example ucVeranstaltungsbuchDetail, with its data source, PlugInManager and DRARALIOSecurityPolicy fields. Any caller elsewhere that passes an ISHDataSource or an LROOE.FReports into these methods will probably need a look as well. Until the whole project is renamed consistently, it will not compile.

A clean build of the project is the main check. After that, a test should confirm that nothing changed in behaviour. InsertVeranstaltungsbuchDatum should still write the current user's ID into CRUID and return True. SetQuittierung(…, False) should still store NULL in QuittiertVon. InsertRundgangMitMangel should still insert one carry-over row per open defect and return True when there are none. A failing insert should still be logged through the LogHandler and return False rather than throw.